When a PIN change fails, the app leaves the busy overlay up. This happens when the module keeps its old PIN or when it stops answering the read-back. The user is stuck or never told. Every failed change should end with the overlay gone and the "Failure writing PIN" alert shown.

PINWritten reads the PIN back after each write attempt. On a mismatch it calls WritePIN( Settings.NewPIN ) to try again. When the read itself fails (the exception case), it does nothing, so the overlay stays and no alert appears. On a quiet unit, such as one whose engine is running, the flow just stalls. There is a second gap. When NoChangePINAttempts goes above 4, we show the failure alert but never hide the overlay. I'll treat a failed read like a mismatch and retry the write. That way it flows into the existing attempt counter and ends in the same failure branch, rather than needing a separate error path. In that branch I'll call NotificationService.HideOverlay( true ) before DisplayAlertAsync.

Tests should cover two cases. A PIN the unit rejects should produce the alert, hide the overlay and leave the old PIN in place. A change cut short by a non-responding unit should also end with the alert and the overlay hidden.